Several identifiers across the VLink code are misspelled. The PubData helper that turns a HART unit code into its display text is spelled "Uint" instead of "Unit", and there are other names such as "Senconds", "bata" and "Rebuid". There is also a local called serialNum5 whose suffix means nothing. These names make the code harder to search and read. The misspellings should be fixed everywhere, with no change in behaviour.

In the Excel export routine, the serial number is built from bytes 2 to 4 of the long address, read big-endian, and stored as text. The variable is called serialNum5, which suggests a fifth serial number or a five-byte field, and neither is true. Renaming it to serialNum makes it match what the comment says. The same row also calls PubData.GetUintString for the unit cell. I am renaming that public static method to GetUnitString. Because it is public, every caller has to be updated in the same change or the build breaks. The report-filling code that writes the factory and working range strings also calls it, and the comment in GetUnitValue that names the sibling tables refers to it too. I should grep the whole project for "GetUintString" to catch any other callers.

The other spelling fixes I am making in the same pass are all local or private. They are totalSenconds in TaskTrimPresGainTime, bataVer in the scan log, the vague bd in Wait_Cartoon, and the private RebuidCurves together with its call sites and doc comments. None of them change any value, string or call order, so log text, the cell contents and their types (text versus the double casts) stay as they are. A simple check is that the project compiles and an export produces the same cells as before.